The "Tutorial" scene currently loads as a plain fight, identical to the numbered levels. It should load as the actual tutorial: flagged as a tutorial, with its cinematic rock, on-screen prompts, the collectable to find, a tap-the-enemy start and hint arrows. Otherwise new players get no guidance.

The scene table maps each scene name to a builder. "Tutorial" sits beside the level entries and points at Fight, so loading it builds an ordinary fight. Nothing marks Game.isTutorial, and nothing creates the TutorialMesseges object that Game looks for. I'm writing a separate Tutorial builder in its own file. It calls Fight first and then layers the tutorial pieces on top, so I only need to repoint this one table entry. I prefer that to special-casing Fight by scene name. Fight stays untouched for the real levels, and all the tutorial setup lives in one place.

Around this, the Enemy AI moves from a coroutine into Update, so the tutorial can cut an attack off with StopAllCoroutines without killing the AI. In tutorial mode, blows come only from the left. UserCamera now allows panning on Activate.

A test should load "Tutorial" and check that isTutorial is set and TutorialMesseges exists. It should also load a numbered level and check that it still builds an ordinary fight, without isTutorial set.